Footsteps sometimes play when the player is not walking. When the player stops or turns around just after a step clip has ended, the sound manager still plays a new step sound. Only actual walking should play footsteps, so stopping, turning or jumping in place never triggers a stray "play step".

In SoundManager, the handler that receives _walking stores it in walking, which WaitForFootSteps uses to stop the source once walking turns false. It then plays a random footstep clip whenever step is true, without checking _walking. So a call that reports the player has stopped still starts a new step if step happens to be set. That is the bug. I'll add _walking to that condition rather than stopping the clip afterwards in WaitForFootSteps, because stopping later still lets the sound start for a moment.

In the movement test, after the 30-frame walk I'll run one more frame of Horizontal=1 so the step clip has ended. Then I'll send Horizontal=-1 with Jump and assert that the output contains no "play step", while keeping the flip and jump checks. In the bubble/shell test I'll move the Jump/Use Shell Play call after the Horizontal=1 distance check. The distance is then probably measured from the earlier Play's state, and the Aim null check still runs after the new Play.